Users cannot keep a custom order for their own presets or for favourite presets. The settings only record a bare favourite flag per preset, with no date or position. Presets should keep their order and when they were favourited, and this should survive restarts. Callers should also be able to read that data back.

Today the presets storage interface can update, check and look up presets, but it has nothing to do with ordering or favourites. Favourites live in the settings as a plain list of uuid strings. Adding the same uuid twice stores it twice, and removing it drops only the first copy. The settings interface is gaining tuple-based collections for user presets (uuid and order) and favourites (uuid, created date and order), plus add, delete and update-order methods. The storage interface should expose matching methods so consumers go through one place instead of reaching into settings directly.

I keep the interface methods thin and let the implementation forward to ICommonSettings. A new user preset starts at order 0. UpdatePresetFavorite either adds the favourite with its date and order or deletes it. The getters return the default tuple, with a null uuid, when the uuid is missing, so callers must check for that. Every implementer of this interface has to add the new members. Tests should pin down the missing-uuid case and that favouriting the same uuid twice leaves one entry.